The gmpTagList collection's GetEnumerator returns a gmpTagListEnum, but that enumerator type does not exist, so the file does not compile. Code that iterates a gmpTagList with foreach needs a working enumerator that walks the gmpTag array in order.

The gmpTagList class implements System.Collections.IEnumerable, and GetEnumerator already returns new gmpTagListEnum(_gmpTagList), passing the backing gmpTag array. That enumerator class is missing, so the file fails to build. I'll add it as a plain System.Collections.IEnumerator over the array rather than rework gmpTagList onto generic IEnumerable<gmpTag>, because the existing GetEnumerator call already fixes the constructor shape and converting the collection would be a wider change. The position starts at -1, so MoveNext has to run before Current is read. Reset puts it back to -1. MoveNext increments and reports whether position is still below Length.

For Current I'll implement the non-generic property explicitly and expose a strongly typed public gmpTag Current next to it, so foreach gets a typed element. Reading Current before the first MoveNext or after the end throws InvalidOperationException instead of an index error. A test should iterate a small array in order, check that an empty array yields nothing, and confirm that Current throws in both invalid states and that Reset restarts the walk.